Our logging calls use single-letter methods such as Logger.a and Logger.c. From the call site you cannot tell whether a call logs info, logs an error or checks a condition. Logger.a even does double duty as a condition check. I want the logger to have clearly named entry points for informational messages, warnings, errors and assertions, and every caller to use them, so logs are readable and severity is obvious when reviewing code.

In this play-room setup code, Logger.a reports progress, such as the room id and type at start and the completion of InitSceneRootObjects. Logger.c reports failures, such as a missing MBPlayRoomObjects component or a null default object. Elsewhere, Logger.a also takes a bare boolean in Aerate, so the same unclear name means both "info" and "assert". I'm giving the logger in App.Avatars explicit methods for info, warning, error and assertion. Each call is mapped by meaning rather than by letter: a with a format string becomes info, c becomes error, and a with a bool becomes an assertion. Mechanical renaming alone would lose that distinction.

Callers pass arguments in two forms, either an explicit object array or loose params. Both need to keep compiling against a params signature. Some messages, like the note-section dump built with a StringBuilder, are passed with no arguments. Those should go out verbatim, not through string.Format, so stray braces can't throw. One call passes an argument with no placeholder, which formatting simply ignores. All call sites across the project need updating, including those qualified as App.Avatars.Logger. A test should pin down three things: argument-less messages pass through unchanged, formatted messages substitute their arguments, and an assertion logs an error only when its condition is false.